Some code in the environment checker carries noise that does nothing: a switch with only a default branch, casts that have no effect, and a roundabout null-pointer test. This makes the code harder to read and review. The goal is to simplify it with no change in behaviour.

In the Excel branch of the result loop, the code switches on c.result, but the switch has only a default case that assigns hasOffice2007 from exc.HasExcel2007(). So the assignment always runs, as the comment already says, and a direct assignment expresses that. In both worker completion handlers, sender is cast to BackgroundWorker only to compare it with the backgroundWorker field. Comparing sender to the field directly keeps the stale-run guard after a cancel. I believe this is still a reference comparison, and it no longer depends on sender having that type. In the finally block, a local IntPtr.Zero is created and Equals is called on it against buffer. A plain buffer != IntPtr.Zero test is clearer and gives the same result before NetApiBufferFree is called.

I am also cleaning up similar noise nearby, such as redundant int casts on the version fields and a temporary variable in the registry check. No callers need to change. Existing tests should still pass. If a test is added, it should pin down three things: hasOffice2007 follows HasExcel2007 for every result, completion events from an older worker are ignored, and a zero buffer is not freed.